The account checking order create form tracks save failures in a separate field. The form's save path reports success or failure through that field rather than through what the service call returns. I want the save outcome to come from the returned result alone, so that the form's behaviour after saving follows what actually came back.

Right now OnSave resets mSaveFailed to false before calling UpdateAccountCheckingOrder. On an exception it logs through ErrorLogShow, sets mSaveFailed to true and returns null. OnSaved then checks mSaveFailed first and returns false. Otherwise it inspects the "Error" extended property on a non-null dataset and ends by returning true. That means a null result with no exception would count as success. It also means correctness depends on a piece of instance state staying in step across two overrides. The service always returns the saved set, so null only happens when OnSave caught an exception. The result itself carries the failure signal, and the flag adds nothing.

I'll remove the field and every place it is set. OnSaved will end by returning whether dstResultData is non-null, with a comment explaining why null means failure. The existing error-property handling stays in front of that. A test should check that an exception in OnSave makes OnSaved return false, and that a normal returned set with no error returns true.